Right now the gear-down checkboxes in the flight-data editor (nose, left, right) still rewrite the light bits of lightBits3 and write them back while sync is switched on. During sync the live data should be in control, so toggling these boxes must not change or write anything until sync is turned off again.

Each of the three gear handlers currently checks only that _lastFlightData is not null. After that it sets or clears its one bit in lightBits3 and calls Writeback. So while rb_Sync_on is checked, a user click, or probably the code updating the checkboxes from incoming data, still edits the stored flight data and pushes it back. That fights the synced source and can send a stale or echoed value out. The simplest fix that fits the existing pattern is to extend the null guard with !rb_Sync_on.Checked. I would rather do that than unhook the event handlers or add a suppress flag, because the guard already sits exactly where "nothing is changed or written" is decided. I also update the doc comment that describes that rule.

Other handlers in this file follow the same in-place-edit-then-Writeback pattern. They probably need the same guard, and I still need to check them. A test should show two things. With sync on, toggling a gear checkbox leaves lightBits3 untouched and causes no Writeback. With sync off, only the matching bit changes.